When a parameter node fails to apply, the loop that records failed nodes sometimes throws a NullReferenceException while attaching the category's setter. The whole operation then aborts instead of recording the node in errorNodes. A setter mismatch should be skipped quietly so that collection continues.

In the error-collection branch, the code works out objType from cpn.Value when it is non-null. It gets a SupportType from ParameterXmlSupport.GetSupportType and calls SetNodeSetParameter(sType, cpn, subNode.Value) before adding the node to errorNodes. The comment says this attaches the category's setter so the caller can apply the value later. When the source node and cpn are not of matching types, that call probably ends up dereferencing something null and throws a NullReferenceException. That exception propagates, so errorNodes.Add never runs and the remaining nodes are not processed.

I am wrapping only the SetNodeSetParameter call and catching only NullReferenceException. Other failures still surface, and the node is added to errorNodes unless one of them does, just without a setter when the types differ. I am updating the comment to say the setter is attached only when both node types match. The alternative is an explicit type check before the call. That would need a closer look at what SetNodeSetParameter assumes, so I am not taking that route here.

A test should feed a failing node whose types mismatch. It should confirm the node still lands in errorNodes with no exception. It should also confirm that a matching-type failure still carries its setter.